The interstitial script subscribes its closed and failed-to-load handlers on the interstitial ad every time its update code runs. Subscriptions therefore pile up, and a single close or load failure calls the handler many times over. Each handler should be attached once, and a test should keep it that way.

In interstitialScript, the method that shows adsScript.interstitial also runs `AdClosed += HandleInterstitialClosed` and `AdFailedToLoad += HandleInterstitialFailedToLoad` each pass. It probably runs every frame, so the invocation lists keep growing. When the ad closes, HandleInterstitialClosed then fires once for every frame that went by. The smallest fix is to unsubscribe each handler just before subscribing it. Removing a handler that is not subscribed does nothing, so the pair leaves exactly one entry no matter how many times it runs. A flag or a move into Start would also work, but either one changes when the code subscribes. Unsubscribing first keeps the current structure and timing, and it also works if adsScript.interstitial is replaced.

In ads_tests, after the existing exitGame run, I can read InterstitialAd's private AdClosed field through reflection. A field-like event stores its delegate in a non-public instance field with the same name. The test then asserts that GetInvocationList has exactly one entry. That checks the duplicate count directly instead of counting side effects. AdFailedToLoad gets the same fix, but the test covers only AdClosed. The test needs System.Reflection and GoogleMobileAds.Api imported.